Updating a generic invoice often reports failure even though the record is saved, because a save result of 1 counts as failure. The print prompt can also appear after a failed or cancelled save, because the print setting from the company INI file replaces the save outcome. Any positive result should count as a successful update, and the print prompt should follow only a successful save.

Right now the update branch treats `RId` as success only when it is greater than 1. A save that returns 1, which is probably the normal row count or id for a single-record update, falls into the failure message. The check should be `RId > 0`, so any result of zero or less is a failure. I'll update the neighbouring comment so it states the same threshold.

The print step has a related problem. `StrPrn` holds the save outcome, but it is then overwritten with the `PrintFlag` INI value (default "F"). So whether the prompt appears depends only on the INI file, not on whether the save worked. My reading is that `StrPrn` is left at "F" when the save does not go through, though I still need to confirm that on every failure path earlier in the method. I'll read the INI value only when `StrPrn` is not already "F". That keeps the existing INI-driven behaviour after a good save and blocks the prompt after a bad one. A test should check three cases: a save returning 1 shows the success message; a failed save never asks "Do You want to Print ?"; and a successful save with `PrintFlag` at its default "F" also shows no prompt.